Assigning a generic list to an extended slice of itself gives wrong results. The self-assignment path assumes the slice covers the whole list: a negative step reverses everything, and any other step leaves the list unchanged. Partial slices, and strides that are not plus or minus one, should instead get ordinary slice-assignment semantics, with the source read as it was before any writes.

When the source object is the same list, the current code never looks at start or length, and only checks the sign of step. It either calls ReverseFromSrc(list) when step is negative or rewrites every slot with its own value. That is only right when the slice is the full list with step -1 or 1. Something like assigning a list to its own slice with step 2 or over a sub-range either does the wrong thing or silently skips the length check. The special case exists because enumerating the list while writing into it would invalidate the enumerator. So the fix is to snapshot the list into a new List<OutlineCode> and replace srcInst with it. The normal enumeration path then runs. I also drop the `else` so that path runs in both cases, and it performs the per-element writes and the length-mismatch ArgumentException.

The same generated pattern appears for the other element types, so each wrapper needs the same change. Some of them return 1 early and need that removed. Tests should cover self-assignment with a reversed full slice, a forward full slice, and a stride-2 or partial slice. They should also check that a length mismatch still throws.